The last out parameter of AdxDeviceGetLinkageInfo gets a different name at each call site: "packageSize" here and "deviceSize" in the device enumeration code. Neither name says that the value is the number of sub-devices. Callers should use one accurate name so the code reads correctly and the same thing is not called two different things.

This method calls LordaViaApi.AdxDeviceGetLinkageInfo in a loop. It passes -1 and an increasing index, clears descBuffer before each call because the wrapper appends to it, and returns ErrorCode.ErrorDeviceNotExist when deviceNumber comes back as -1. The last out argument lands in a local called packageSize. Nothing in the loop reads it, but the name suggests a byte or buffer size, when the value is a count of sub-devices. The enumeration loop elsewhere has the same problem under the name deviceSize. I'm renaming both locals to subDeviceCount.

This is a rename only. The call arguments, the order of arguments, the buffer clearing and the -1 check all stay as they are, so behaviour doesn't change. I could have simply deleted the unused variable and passed a discard (out _) for the out argument. A named local also documents what the API returns.

The wrapper's parameter name in the API declaration probably deserves a look so it matches. No new test is needed. Existing tests of enumeration and of the not-found path should keep passing.